In the source-links options list, a link's arguments are appended to the wrong column: they land in column 3 instead of following the URL/executable. In the editor, the arguments box is enabled for the wrong behaviors. Shell Execute links should display "exe args" and allow editing their arguments.

The list's virtual-item handler sets SubItems[2] to linkOption.UrlExe. When Args is non-empty, it then appends " " plus Args to SubItems[3], which is a different column from the URL/exe it is meant to extend. The result is that the executable and its arguments are never shown together. The fix is to append to SubItems[2], so the cell reads like "tool.exe -v $(VALUE)". In the selection-change logic, _txtArgs.Enabled is computed with != ShellExecute. That is backwards, because arguments only make sense when the link runs an executable. The comparison should be ==, still ANDed with _txtUrlExe.Enabled, so that having no plugin selected still disables both boxes. _txtArgs.Text already blanks out when the box is disabled, so it follows the corrected condition with no further change.

The existing test fixture uses a URL-only "Wiki" link with no Args, so it exercises neither path. I'll switch it to a ShellExecute "Tool" link with Args "-v $(VALUE)". The test should assert that the list cell reads "tool.exe -v $(VALUE)". After selecting the row, it should check that the behavior combo reads "Shell Execute", that the url and args text match, and that args is enabled. The delete-link assertion needs the renamed entry.